Two alarm-handling faults need fixing and pinning down with tests. When a VR-L1 recorder sends an alarm and later its recovery (level 0) with the same code, the recovered alarm should disappear and only the unit's other, still-active alarm should stay queued. Today that is not reliable.

The status queue also loses or misorders alarms when two threads add to it at once. It must keep every alarm, in code order, under concurrent adds. A 0x05 alarm that was marked read and then cleared must no longer be counted. Otherwise operators see stale or missing alarms.

In the recorder-side check for VR-L1xx units, recovery arrives at a different time from the alarm code. For each pair of entries, `tCheckEventLog[j2].OK` is set straight from `prCheckOnAlarmVrL1xx(...)`. Each later comparison therefore replaces whatever an earlier comparison decided. A recovery that matched its alarm can have that result wiped out by the next, unrelated entry, and the down/up pair then survives. Combining the new result with the existing flag (`OK & ...`) keeps the first negative decision. Resetting the flag per pair would be the alternative the code suggests, but that just moves the overwrite.

The status queue class uses `_ReadEnable` and `_WriteEnable` as a hand-rolled exclusion. `AddQueue` sets `_ReadEnable = false` and then waits in `prWriteEnable`. The check and the change of these flags are not one step, so two writers can both get through and insert into `_StatusQueue` at the same time. I'll add a private lock object and do the body of each public method that reads or writes the queue inside it, starting with `AllClear` and `AddQueue`. Making the flags atomic with Interlocked would still leave the multi-step insert unprotected. I keep the flags and the existing timeout behaviour inside the lock, so the timeout log paths stay as they are. I still need to check that `prWriteEnable`, called under the lock, cannot wait on something that itself needs the lock. The remaining public methods, including read-clear and the 0x05 counter, need the same treatment.

For the VR-L1 case, the test stops `Rec1` and runs a `Recorder` with `--product VR-L100` and three alarms. Two share code 0x00123400, one at level 2 and one at level 0. The third, 0x00567800, is at level 2. The test waits for code 0x09567800 in queue 0 and asserts the count is exactly 1. It restarts `Rec1` in a `finally` and waits for the queue to empty.

For the queue, the test uses two threads behind a `Barrier`, each adding 250 Error alarms with interleaved codes. It asserts `QueueCount` is 500 and that `prReadQeventlog` returns 0x09000000 onward in order. It repeats this ten times, since the threads do not always overlap. A final check adds a 0x05100000 error, confirms `Count0x05Alarm` is 1, calls `SetLogReadClear`, adds the Clear, and expects both `QueueCount` and `Count0x05Alarm` to be 0. This needs `System` and `System.Threading` imports.